The current-level number in PlayerPrefs is read and written under a hand-typed "level" string in several scripts, including the game-over dialog and the level picker. The level-selection screen's new PlayGame and the new tests use one shared key. Every script must use that same key, or the chosen or next level is lost between screens.

In GameOverDialouge, once levelState is "completed", the code reads the current level with PlayerPrefs.GetInt("level") and adds one. If the level was 10, both values wrap to 1. It then writes the next level back with SetInt("level", ...). The same literal appears in LevelSelectionScript. LevelSelection.PlayGame, the new LevelManager tests and probably LevelManager itself go through GameConstants.keyForLevel. Any script that keeps the bare string can drift from the others without any error, because a missing key just reads as 0.

So I am replacing both the read and the write here with GameConstants.keyForLevel and leaving the increment and wrap logic alone. UnlockedLevel stays a literal string for now. That is a separate key, and it is not part of this task. I should check that nothing else in the project still uses "level". The success-dialog test should pin down the handoff: finishing 3 stores 4, and finishing 10 stores 1, under the shared key.